The GPIO data vectors in the data pin configuration reach the hardware only when a row is deleted. That path clears the hardware's GPIO data memory and rewrites it with the rows that remain. The other path, which runs ProgramGPIOData after rebuilding the vector list, leaves the data memory as it was. The hardware can then run with stale or missing vectors while the screen shows the new list. After that operation, the hardware should hold exactly the listed vectors, in list order.

The code that writes vectors to the hardware sits only inside the row-delete handler. It gets the PhoenixCommunicationMgr instance and calls ClearGPIOData on the active module link's handle. Then it calls AddGPIOData with each vector's Timer, BankAData and BankBData from lstGPIODataVectors, and reports any exception through PhoenixCommonSupport.ShowError. The later block fills the list in a nested loop and calls ProgramGPIOData, but it never touches the data memory. I have not traced this block's caller, but it is probably the reload or apply path, much like the frame model's ReInitializeModel, which now also pushes its frames to the hardware. In any case, the vectors it builds never reach the module.

I don't want to copy the clear-and-add loop into a second place. I will move it into a private method that rewrites the hardware from lstGPIODataVectors, keeps its own try/catch, and is called from both sites. I call it after ProgramGPIOData so the pin setup is in place before the data. Because the helper swallows and shows its own errors, the surrounding catch in the second block will not see failures from the vector write. A failure there will not skip anything that follows inside that try. An empty list still clears the hardware memory, and that matches what the screen shows.

A test should fill the list, run the operation that calls ProgramGPIOData, and check that the module's GPIO data matches the list in count, order and values. It should also check that deleting a row still leaves exactly the remaining rows on the hardware.